The row class inside WS_YHJHPJ is named PreferentialRow, which breaks the naming pattern the other row types in this data namespace probably follow, where names come from the element they belong to. It should be renamed to match that pattern so the schema types stay consistent and easy to find.

WS_YHJHPJ holds NSRNM and an array YHJHPJ, serialized as "Row" items, whose element type is PreferentialRow. That row class carries fields such as JMYYDM, JMYYDM_MC and ZSXMDM, and SSRQS/SSRQZ as raw strings. The name describes meaning and not the schema element, so it probably stands apart from the sibling row classes. I'll rename the class to TypeYhjhpjRow and update the array field's element type to match. The XmlArrayItemAttribute already fixes the element name as "Row", so the XML on the wire should not change. That beats adding an alias or subclass, which would leave two names for one shape.

Other code that refers to PreferentialRow by name still needs a look and an update, since the old name goes away. A test should round-trip a WS_YHJHPJ through the serializer and check that the output is unchanged, with the same "Row" elements and field values.